When a sender's and a recipient's content filter sets both match an attachment, the merged set needs a way to pick the stricter SMTP action. Today nothing says which action type is more severe. Merged sets should apply the stricter action consistently, so the combined configuration never weakens either party's policy.

The SMTP content filter action holds an ActionType, plus flags such as KeepAttachmentOnWebPortal. Nothing in it ranks one action against another. The web portal action is getting a GetSeverity override, where Reject ranks above anything else, and the base action type probably declares it abstract or virtual. So the SMTP action needs its own ordering. That ordering probably feeds the merge that picks the stricter action per filter entry.

I want an explicit switch over SmtpContentFilterActionType rather than comparing raw enum values, because the enum order may not match severity. The order is Reject 4, Remove 3, then the obsolete UploadToWebPortal and ReplaceDangerousFileTypeAttachments at 2, Allow 1, and everything else, such as None, at 0. A test should check that Reject beats Remove, that Remove beats Allow, and that unknown values fall to 0. It should also check that a "Hold" action, which is a Remove with administrative approval, still counts as Remove.